In the blood-circulation lesson, the heart's flag is not treated as part of the heart view. Before the heart button is pressed, it should be hidden together with the heart model and its page. Once the heart is open and turned away, it should be visible. That keeps the opening screen clean and lets the flag behave as the lesson intends.

For drasalor_xueyexunhuanController, the host's setup hides xunhuandain and uiAniMain and registers xinzangModel and SecondUi as pages of the heart view through Scenes.Page. As a result, those two stay hidden until the heart button opens them. xinzangFlag is not registered, so it is left in whatever state the scene starts it in. The lesson probably shows that flag only while the heart view is up, so on the opening screen it can appear where it should not.

I am registering xinzangFlag as one more page of the heart, placed between the model and SecondUi, rather than hiding it once with Hidden. The reason is that the lesson needs to show it again later, while the view is open. Whether the lesson's own update then turns it on still needs checking. The test should assert that the flag starts hidden. It should also assert that after the heart opens and xinzangModel is rotated away, with no scene control doing the turning, running a frame makes the flag active.